The WLAN state retrieval reports DHCP as available for any interface that has an IPv4 address and is not marked static. Some configurations are neither, so it reports DHCP when no lease exists. It should report DHCP only when the address actually came from a lease. Separately, converting a /0 prefix to a dotted subnet mask gives a wrong result.

Right now the DHCP check runs `nmcli device show` and treats any output that has "IP4.ADDRESS[1]:" but lacks "method:static" as DHCP. That is an inference from absence. Whatever `nmcli device show` prints for a non-DHCP address, if it does not include "method:static", the address is still called DHCP. A positive signal is better. NetworkManager probably lists DHCP4.OPTION lines only when a DHCPv4 lease is held, so I require both "IP4.ADDRESS[1]:" and "DHCP4.OPTION". The LAN solution has the same check and needs the same fix.

In the mask conversion, `uint.MaxValue << (32 - mask)` with mask 0 shifts by 32. C# masks a 32-bit shift count to five bits, so that shift does nothing and gives 255.255.255.255 instead of 0.0.0.0. I special-case mask 0 to return 0u, and the LAN file gets the identical fix. A test should set dhcp true and false on both wifi and ethernet and check that IsDHCPAvailabe matches on both solutions.